Running the tester app in InspectClipCopy mode does not inspect anything. It falls through to the MP4 export path. Inspection should read the local clip container, print a report and optionally save it to the report path. The exit code should reflect whether the container header parses as valid.

Right now the mode dispatch handles several modes with their own branches and returns early from each. Any mode not handled there reaches the fallback, which builds an Mp4ExportService and runs an export. The existing comment even admits that InspectClipCopy has no branch and lands in that fallback. So asking for an inspection quietly produces an export attempt instead. I'll add a dedicated branch for InspectClipCopy just before the fallback, and I'll update the comment so it no longer lists this mode as falling through.

The branch works on the local file only, the way unwrap does. It prints the text that G2FDbInspectionService.Run returns from the input path and the report path. That service writes the report file only when the report path is non-blank. For the exit code I'll use G2FDbHeaderParser's Valid flag, which matches how the V2 service's inspect stage decides success. This does parse the file twice, once inside the service and once for the code. I accept that rather than reshape the service's string return.

A missing file or missing magic should print the parser's message and exit 1. Tests should pin down three things: a valid container gives 0, a bad file gives 1, and the report file is written only when a report path is given.